The worksheet helpers that set sheet protection flags and add whole-number, decimal and date validations name their local variables with a stray numeric suffix, even though each method only ever has one of each. That suffix suggests a second instance that never appears, and it makes these routines read like generated code. Please clean up the naming in these methods so each local reads as what it is. Nothing about the spreadsheets they produce should change: the same rules, formulas, error texts, cell areas and protection flags.

Four methods are involved. One applies the header and body styles, then takes the worksheet's Protection object and turns off deleting and inserting of rows and columns. The other three are the column validators. Each calls WorkSheet.Validations.Add(), looks up the new Validation by the returned index, and sets its type, operator, two formulas and a Chinese error title and message. It then builds a CellArea covering ColumnIndex from row 0 to WorkSheet.Cells.Rows.Count - 1 and adds that area to AreaList. Throughout, the locals are named protection1, validation1 and area1.

There is nothing wrong with what these methods do. The problem is only the names. Each method holds exactly one protection, one validation and one area, so the trailing "1" carries no meaning. It also makes a reader look for a protection2 or area2 that does not exist. The fix is to drop the suffix and use protection, validation and area. None of these names clashes with a parameter or another local in these methods. The parameters are WorkSheet, ColumnIndex and, for the integer case, MinNum and MaxNum. The type names Protection, Validation and CellArea differ from the new locals by case, so in C# there is no shadowing issue.

I thought about going further. The three validator methods repeat the same area-building block, which could move into a shared helper, and the property assignments could become object initializers. I am choosing not to do either. The request is a naming cleanup, and a pure rename keeps the review easy: every statement keeps its meaning and order. Extracting a helper would change how the code is structured and deserves its own change. I am also keeping the existing explanatory comments in place. They describe behaviour, not names, so they stay accurate: the note that the protection flags only matter while the sheet is protected, the one about Add returning the index, the one about EndRow, and the one about the rule applying only once its area is added.

On edge cases, a rename cannot change runtime behaviour. The one thing to check is that every use of an old name is changed in the same method. A missed reference would fail to compile rather than quietly bind to something else. The existing calculation of EndRow from Rows.Count - 1 stays exactly as it is. The comment already notes that an empty Rows collection gives -1. Whether that is acceptable is a separate question that probably deserves its own look; I am not touching it here.

Nothing outside these methods should need to change, because these are locals and cannot be seen from outside. The public signatures, including SetColumnFloat and SetColumnDate, stay the same. The parameter names, with their unusual capitalisation, are part of each method's surface for named-argument callers, so I am leaving them alone.

A test, if one exists or is added, should capture the observable result. Running each validator on a sheet with some rows should leave one added validation of the expected ValidationType with OperatorType.Between. It should carry the same Formula1 and Formula2 strings and the same ErrorTitle and ErrorMessage, and an area whose start and end column equal ColumnIndex and whose rows run from 0 to Rows.Count - 1. For the style method, the four protection flags should all read false. These checks should pass the same way before and after the rename.